The X3 application feature set no longer builds against the current framework libraries. The VILib refresh compares against a transaction-state value and passes a transaction purpose under names the framework no longer uses. The single-file zip project filter calls a filename-filter helper whose name has changed. Several using directives point at namespaces that are probably gone, and the name QualifiedName resolves ambiguously. The app should compile again and behave as before: the "Refresh VILib" edits committed in their own transaction when appropriate, and ".ev3" files offered as "EV3 Project". This matters because the new feature-set tests compose this class.

When the project's transaction manager says a transaction should begin, the VILib refresh opens one named "Refresh VILib". Otherwise activeTransaction stays null and the edits run without a transaction of this method's own. The check compares ShouldBeginTransaction() with BeginTransactionState.ShouldBegin and passes TransactionPurpose.None. Against the current framework those member names probably no longer exist. The matching members look like BeginTransactionState.ShouldBeginTransaction and TransactionPurpose.NonUser. In the same way, StringUtilities.MakeFilenameFilter is now spelled MakeFileNameFilter. Each of these is a rename, so I keep the call shapes and arguments the same. The transaction name, the conditional-null pattern and the ("EV3 Project", ".ev3") filter stay exactly as they are. I choose NonUser on purpose: the refresh is housekeeping the app does, not a user edit. I still need to confirm in the framework that it is the right purpose and not just the nearest one.

The using list has to be cleaned up too. Core.Platform.Restricted, Shell.Restricted.Feedback, SourceModel.Logging and the X3.ClientInterfaces sub-namespaces (Creator, Feedback, Nuggets, Persistence, QuickAccess) probably no longer resolve, or nothing in this file needs them. The SourceModelUIElements alias is unused. I would rather drop them than add shims. The stream-loading file in the same app drops the same Platform.Restricted, Feedback and Logging usings, which fits that reading. Once the using set changes, QualifiedName can be ambiguous. Rather than fully qualifying every use, I add an alias that pins it to NationalInstruments.SourceModel.Naming.QualifiedName. The comment above the transaction still says "ShouldBegin" in prose, which is close enough to leave alone.

For tests, the feature-set tests compose X3ApplicationFeatureSet through the composition host with a recording project initializer. They should pin down a few things. Refreshing VILib on a project whose transaction manager asks for a transaction should commit the edits. When a transaction is already open, refreshing should leave committing to the caller. SingleFileZipProjectFileNamePattern should still yield the EV3 Project filter for ".ev3".